The premium calculation class in the web-service backend cannot be built or run headless. It still runs its lookups (templates, template lines, payment periods, instalment flags, risk categories, rates, policy tax settings) through the old desktop dynamic-SQL calls. It also imports many UI and reporting namespaces: WPF forms and controls, mail, HTML, Crystal. The service should depend only on the core runtime and use the same query path as the other service classes. Calculated receipts, including the no-row fallbacks and the multi-row line reads, must not change.

Every query in this class follows the same four steps. It puts the SQL text on App.hSql with App.DSQLStatement, binds variables with Sql.VarSetup over a SalContext, runs the query with App.DSQLExecImm, then reads with Sql.FetchNext, which returns its fetch indicator in App.nTmp. This happens for the template lookup by ID_PRODUCTO, the ordered template-line query, the payment period, the FRACC_CCS/FRACC_IMP flags from RAMOS_CIAS, the risk category lookups, the tar_cober_det rate, the POLIZAS tax fields and the ten-column nValor read. The file also imports a long list of namespaces. Among them are Gupta.TD.Runtime.Sql, the DataAccess and DSQL layers, Html, Http, Mail, the Wpf and WpfControls form namespaces, Gupta.TD.Programs and DynCrystalNetCS.

In a web service those UI, mail and report namespaces pull in assemblies that have no place in the process. The DSQLStatement/DSQLExecImm pair belongs to that older dynamic-SQL layer. Other service classes are moving the same way. They get handles from App.ConectaHandleErp and query through App.DSSqlPrepare and App.DSSqlExecute. Other files are also dropping their Wpf.Mail and Wpf.Windows imports. I want this class on the same path so the backend has one query entry point.

I'm keeping the change narrow. I swap DSQLStatement for DSSqlPrepare and DSQLExecImm for DSSqlExecute, and I leave Sql.VarSetup and Sql.FetchNext from Gupta.TD.Runtime.Flat alone. Rewriting the queries on another data-access API would mean redoing the SQLBase-style INTO and bind variables, with indexed targets such as :nValor[3] and indexed binds such as :ccPOL_NT_L[nIndice].nID_GARANTIA. That risks changing results for no gain. Keeping the imports and shipping the UI assemblies with the service would also work, but it keeps the dependency I want gone. I still need to confirm that DSSqlExecute leaves the result set open for the FetchNext calls that follow. I also need to confirm it resolves bind and INTO variables from the VarSetup context the same way the immediate-execute call did.

Several behaviours depend on fetch semantics and must survive. The template query reads only the first matching row. When nothing matches, nID_PLANTILLA keeps its old value, and the line query then uses it. The line query's INTO targets are indexed by nN_LINEAS, which is read on each fetch. So it is reset to 0 before the first fetch and raised before each later one. If the new execute path bound those targets once at execute time, rows would overwrite each other. When no rate row matches, nTASA keeps its previous value. The guards stay as they are: the query runs only when sSQL is not empty, and the category lookup only when sCATEGORIA_RIESGO is not empty. Variables named sSql, sSQL and sSelect all carry SQL text. I leave them as they are.

After trimming, the file keeps System.Text.RegularExpressions, Gupta.TD.Runtime, Gupta.TD.Runtime.Flat, Gupta.TD.Runtime.SalSystem and the Sys alias. I have to check that nothing else in the class uses types from the dropped namespaces, whether directly or through extension methods. The compiler will catch most of that. I also have to make sure App exposes DSSqlPrepare and DSSqlExecute with a signature that takes a handle and a string.

Tests should check these cases. A single-row lookup fills its INTO targets. The template-line query fills consecutive indices of the line array without overwriting. A lookup with no match leaves earlier values untouched, for nID_PLANTILLA, nTASA and the category. The instalment flags and the nValor[0..9] tax values match what the old path produced for the same policy. Finally, the project must build and run without any WPF, mail or Crystal assemblies.